The report form fails to open where the path separator is "/": the logo path is built with backslashes. Also, when the signature is refused, the report still runs. The form should open on both kinds of system, and no report should be made without an accepted signature.

On load, frmObdaNo builds the logo path as ProgramOmr & "\Bilder\Valnevik.gif" and passes it to Image.FromFile. Where "/" is the separator, as under the test suite's temporary folders, that file is not found and the form fails. Replacing "\" with "/" on the whole path works on both kinds of system, because Windows accepts "/" as well. The same call in frmFenlaLor and frmSpread gets the same fix, so all three forms behave alike. I keep the conversion at each call rather than changing how ProgramOmr is built, because other code probably still relies on its backslash form.

In the report branch, txtSign_Leave is called and FraTilDato runs straight after. As I understand it, txtSign_Leave empties txtSign when it refuses a signature, so an empty txtSign.Text afterwards means refused, and the handler should exit before any date checks or report building. One edge case needs a look: an empty signature from the start would also stop here. A test should confirm that a refused signature produces no report, and that the form loads with the logo shown from the program folder.